The session-listing cmdlets check a UserLock right that no longer matches what they do. They require the Lock permission just to read reported users, and they refresh sessions under an element name the newer UserLock API does not use. Read-only cmdlets should demand only the right to view user sessions and load the matching data.

This cmdlet gets the server, then refuses to run unless the connection has UserLockRights.Lock. That right is for acting on sessions, not for reading them. It then calls uls.Refresh(ServerDataElement.Sessions) before reading AllReportedUsers. The comment says reported users come in with the sessions element. The API has moved to UserSessionsView as the right and UserSessions as the data element, and the old names probably no longer line up with the API's rights and data elements. So I check UserSessionsView and refresh UserSessions. The permission error message, the early return and the empty-list check stay as they are.

The same pattern appears in the machine-listing cmdlet and the shared GetSessionsProcessRecord base, while the session-test cmdlets check Reports and refresh SessionsData. The rename of SessionType members (All, RAS, IIS), of ProtectedAccountsView and of ServerMode.Backup has to be applied in the files that use them too, so everything builds against one API. A test should show that an account with UserSessionsView but no Lock right now gets the reported users. It should also show that an account without UserSessionsView still fails with FailedUserLockPermissionNotEnough.